Holding attack on the gamepad is unreliable. Releasing one of the four face buttons cancels the attack even while another is still held, and a quick press can be missed entirely. The player should stay in attack exactly as long as at least one of those buttons is down, and leave it once all are released.

Today `FixedUpdate` sets `onAttack` true on `Input.GetKeyDown` for Joystick1Button0 to Button3, and false on `GetKeyUp` for any of them. Those edge events belong to a single rendered frame, while `FixedUpdate` runs on its own timestep. An edge can land on a frame where no fixed step runs and be lost, or be seen on more than one step. The logic is also wrong on its own terms: the release of any one button clears `onAttack` even when another is still pressed.

I am replacing the edges with level polling. `onAttack` becomes true whenever any of the four `GetKey` checks holds, and false only when none of them does. This is stateless, so it no longer matters which step catches a press. The firing code between the two checks, with `temps_dernier_tire`, stays as it is. A test should hold two buttons, release one, and check the attack sprite stays. It should then release everything and check the sprite goes back to "Up".